Two situations in the lobby break today. If the server does not send the area configuration, or the category list has not arrived yet, entering or starting an area fails instead of going ahead with the default stock and timers. If a player leaves an area before the match starts, the remaining players get the wrong avatars, and starting the game with that short-handed area breaks. Every player must still be able to open the match and see whose turn it is. Web requests also need to be released even when the coroutine that sends them is cut short.

Today `SetCategorias` goes straight to `Array.FindIndex` over `this.confArea.areas`. It never checks that `confArea` or `listaCategorias` has been filled in. When the area configuration is missing from the server response, or the categories have not arrived, this probably throws a null reference. It should instead leave the earlier quantities and timers as they are. I will add an early return when either one is null and widen the comment to say so. The fallback then matches what already happens when no area key matches.

The avatar lookups in `GetAvatarNumber`, and the similar block below it, index `PhotonNetwork.PlayerList[actorNumber-1]`. That treats actor numbers as positions in the list. Once actor 2 leaves, the list shrinks and actor numbers are no longer contiguous. Index 2 then returns actor 4's properties, or goes out of range. I will search the list by `ActorNumber` instead. If the actor is gone, `Array.Find` returns null and the dereference throws. The existing catch then falls back to the local `AvatarJogadores` value, so the behaviour described in the comment holds without adding new branches. The clamp to 4 stays, and a clamped actor 4 that has left also falls back. The start-game code has a related problem: it writes the "ID" hashtable onto `PlayerList[qdejog-1]`. After a departure that index may be some other player or may be out of range. The property belongs to the local player, so I will write it on `PhotonNetwork.LocalPlayer`.

In `PostStart`, `Dispose` is only reached if the coroutine runs to the end. If the coroutine is stopped or throws after the yield, the request is never released. A `using` declaration covers every exit path, so I will use one and drop the explicit `Dispose`. `StatManager` has the same pattern and needs the same treatment. Its nickname JSON building should also escape names properly.

The tests should pin two cases down. The first removes the area configuration entry from the server data and checks that a player can still enter the area and appear as "1 - Ana". The second has J2 leave a full area, then J1 starts the game, and checks that J1 sees "SUA VEZ" while J3 and J4 see J1 playing.